Several report and data-loading methods in SelroTro.Zwrotnica turn a query result into an array of "|"-joined row strings. Each does it its own way. This file has a private helper for it, and another data class repeats the same LINQ expression inline. The copies can drift apart, and new code cannot use the private helper. I want one shared way to flatten a DataTable into pipe-delimited lines, with an optional suffix after each line. Every existing caller should move to it, and the output must stay exactly as it is now.

In this file, the report methods RaportKosztSprzedazy, DajDaneDoRaportuDokumentowMM, ZwrocRemanentBledneKodyKreskowe, the product-group sales report and the stock report all end the same way. They run a query through ZWBaza.ZwrocTabele and pass the resulting DataTable to a private static Wiersze. Wiersze casts the rows to DataRow, joins each ItemArray with "|", appends an optional koniec suffix, and returns a string array. The stock report is the only caller here that passes a suffix: a trailing "|" when poczatekDnia is true, otherwise an empty string. Another class in the same namespace has ZaladujArtykulyStany, which builds the same array with its own copy of the LINQ expression and no suffix.

The problem is duplication and where the code lives. The helper is private, so any other class that needs the same output has to copy it, and ZaladujArtykulyStany already did. These strings are a wire-like format that downstream parsers split on "|". A small divergence between copies, such as a different separator or a forgotten suffix, would break consumers quietly.

I'll move the helper into ZWBaza next to ZwrocTabele and ExecuteNonQuery, as an internal static method keeping the same name, signature and default koniec = "". ZWBaza is already the class every caller uses to get the DataTable, so it is the natural shared home. Internal is enough, because all callers sit in the same namespace and probably the same assembly, and the helper doesn't need to be public API. I could have made it an extension method on DataTable, but a plain static on ZWBaza matches how the rest of the data access is called. ZWBaza then needs a using for System.Linq for Cast and Select. In this file I drop the private Wiersze and qualify each call as ZWBaza.Wiersze. ZaladujArtykulyStany collapses to a single return of ZWBaza.Wiersze over its query.

The behaviour has to stay the same byte for byte. string.Join over ItemArray formats each value with its ToString in the current culture. That applies to decimals such as the sum() columns and cena_zakupu, to dates such as data_wystawienia and r.data, and to DBNull values, which come out as empty strings. I'm not changing the culture here. I'll note it in the doc comment so the next person knows the format is culture-dependent. The poczatekDnia suffix still goes through the koniec parameter, so the trailing pipe is unchanged. An empty DataTable still gives an empty array, not null.

Some neighbouring cleanups are in progress in other classes: CLFilia building its dictionary from a shared id/short-name lookup, and the CSV export using the CLExport path picker instead of its own SaveFileDialog. They come from the same urge to remove duplication, but they don't touch this helper. After the move I still want to search the project for other inline copies of the join-by-pipe pattern, and for any other class that declares its own Wiersze.

For testing, a unit test on ZWBaza.Wiersze with a hand-built DataTable should cover four things: multiple columns joined by "|", a DBNull cell giving an empty field, the koniec suffix added to every row, and an empty table returning a zero-length array. Because of the culture dependence, I'll run the test under a fixed culture or use integer and string values only. A regression check on ZaladujArtykulyStany and the stock report should confirm the same strings as before, including the trailing pipe when poczatekDnia is set.